The non-generic task builder has no test coverage today. Only the typed builder is exercised. I want a test showing that the untyped builder actually runs the task it builds, and that it does so on every call. A regression there would otherwise go unnoticed.

The test class already has a typed builder over Counter whose BuildTask squares the value. The surrounding tests exercise that path along with progress events and license attributes. The untyped ExecutableTaskBuilder, whose BuildTask takes a plain object and returns an IExecutableTask, has no test of its own. I'll add a small CountingBuilder next to the existing typed builder. It overrides BuildTask to return an ExecuteActionTask that increments a public Runs field, so the test can watch side effects without needing progress events.

The test calls Execute twice with fresh objects and asserts that Runs is 2. That pins down two things: Execute really invokes the task it builds, and each call runs once, with no caching or skipping on a second run. Checking for exactly 2 also catches a double-execution bug. The builder is unlicensed, so licensing checks probably won't interfere, though that is worth confirming. No production code needs to change.